When the login prompt returns nothing, for example because the user cancels it, the Conveyor client crashes with a null reference error instead of quietly stopping. After a failed attempt with invalid credentials, the retry also runs unobserved alongside the original request. Cancelling login should end the attempt cleanly, and a credential retry should finish before the original request is treated as done.

Right now the standalone client checks `challengeResult.Item1` and `challengeResult.Item2` directly. If `RequestLogin` hands back null, the first member access throws while the condition is being evaluated, before the else-if branch is reached, and the existing comment says as much. I'll put a null check on `challengeResult` at the front of the condition. Short-circuiting then skips the block, and for neither branch to run in that case, the else-if must also be guarded by a null check. I should confirm that while I'm in there. The other place that calls `login.RequestLogin()` and gates tunnelling on the same two-field check has the same flaw, so it gets the same guard. A test should drive `RequestLogin` to return null and assert that no exception occurs and that no network call is made.

The second problem is in the `InvalidCredentials` case. There, `GetExternalServiceURLsAsync(startTunnelRequestEventArgs)` is called without `await`, so the retry is fire-and-forget. Because it writes its outcome onto the same event args, the caller can return and read the args before the retry has filled them in, and any exception from the retry goes unobserved. Awaiting it makes the retry finish before this call returns. Repeated wrong passwords now nest the calls recursively instead of running them side by side, which seems acceptable for a user-driven loop. A test should check that the args carry the retry's result by the time the outer call completes.